In the routine that moves player 0 in front of the leading rival or behind the last one, two local names hide what they hold. The chosen rival's index is called `on`, and the height change between two track points is called `rotY`, as if it were a rotation. That makes the logic hard to follow and easy to break. I want clear names for both so the code reads as what it does. Behaviour must not change: the same player is picked, placed at the same spot, and the returned message text is the same.

The method reads player 0's rank and lap count, then picks a target rival. For "primero" it walks `G_PLAYER_BY_RANK` from rank 0 upward. It keeps the first index `g` with `g > 0 && g < 8`, present in `rivales`, and fewer than 3 laps. Otherwise it takes the player at rank `rivales.Count - 1`. That index then feeds `G_PATHINDEX`, `G_NEAREST`, `G_LAPS`, `Piloto(...)` and the final message. Right now it is stored in `on`. The name says nothing about holding a player index, and it reads like a flag or an on/off state. The only hint is the trailing comment.

The second name is worse because it misleads. `rotY` is the difference of the Int16 at offset 2 of the target and own track points. It is clamped to ±40, and `qy` adds it plus 4. It is a vertical offset in position space, not a rotation. Anyone skimming near the spot that writes a rotation could easily mix the two up. The Spanish comment above it already says "la altura se corre lo que cambia", so I'll name it `cambioAltura` to match. For the index I'll use `rival`, which pairs with the existing `rivales` collection and the "el rival en el" wording in the return string.

I'm choosing a pure rename over other tidy-ups this code invites, like pulling the rival selection into its own helper or naming the magic 3, 40 and 4. Those are worth doing, but they would mix behaviour-adjacent edits into what should be a zero-risk readability change. Keeping the step mechanical means anyone reviewing it only has to confirm that every occurrence moved together.

The main risk is a missed occurrence, or a clash with a name already in scope. C# forbids a local that shadows another local in an enclosing scope. So if `rival` or `cambioAltura` already exists in this method, or in a lambda inside it, the compiler will complain rather than silently rebind, which is reassuring. I still need to search the whole method, including the stretch between computing `punto` and reading `lado`/`propio`, and the part after building `pos`. Any reference to `on` or `rotY` there has to change too, or it won't compile. I should also check that no field or outer-scope member called `on` was being relied on by accident. The loop variable `r` is used without a declaration in this block, so it is declared elsewhere. I'm leaving it alone.

The strings stay byte-for-byte the same. The early-return messages, the `ErrorJuego` texts, and the final "delante"/"detras ... del piloto N" message only interpolate the value, not the variable name. So anything parsing that output keeps working.

For verification, the best check is that behaviour is identical. Use the same memory state for both the "primero" and last-place branches. Confirm the same rival index is chosen, the same `qx`/`qy`/`qz` are written, with `qy` still the rival's Y plus the clamped height delta plus 4. Confirm the same completion and traversed values, and the same return string. Add an edge case where the raw height delta exceeds 40 in either direction, to confirm the clamp still applies to the renamed value. Also check that the project still builds cleanly.